Predicate-based control builder registration in the control manager is broken against the meta model's asset type enumeration. Each asset type it visits must be treated as an asset type so its attribute definitions can be walked and matching tokens get builders again.

RegisterControlBuilders loops over meta.GetAllAssetTypes() with an implicitly typed variable, then calls GetAllAttributeDefinitions on each item. If that enumeration is probably a non-generic one (the file already imports System.Collections), var infers object. The call on the loop variable then cannot resolve, and the predicate registration no longer builds.

The smallest fix is to declare the loop variable as IAssetType. A foreach with an explicit type casts each element, so the body stays unchanged. I considered a LINQ Cast, but it would need another import and gains nothing here. Declaring the variable type means an element that is not an IAssetType throws InvalidCastException at runtime instead of failing at compile time. I accept that because the meta model should only yield asset types.

I also add a System.Text import to the file. The loop body and its rule are untouched: a token that is already mapped is never overwritten by a predicate.

A test should build a meta model with a few asset types and attribute definitions and check two things. Tokens that match the predicate get the builder. A token mapped statically beforehand keeps its original entry.